The client tests build screens such as the reservation query directly and call Show(). That skips the module login and the menu path a real user takes. The reservation-query test should instead reach the screen the way the consultant (咨客) module user does, so that breakage in that path is caught.

Right now ReservationQueryListsOpenReservationsAndItsQueryButtonReloads creates an FReservationQuery with new and calls Show(). Nothing checks that the consultant module offers the screen, or that it opens with the right logged-in user and module. The sibling tests are moving to a HomeScreen harness: it opens for a module, taps a named button, and exposes the opened form as Screen. This test should follow. I log in as "001"/"123" under EnumModel.咨客模块, open HomeScreen for that module, tap "订房查询", and cast home.Screen to FReservationQuery.

The form variable is no longer the using target, because home owns its lifetime. The rest of the assertions stay as they are. They look for the 客人 and 操作人 columns and expect the row for 王先生 booked by 张三. The operator is probably resolved from the reservation's creating user, which a shared helper may now set. If the cast fails, that should show clearly that the tap opened a different screen.